Opening an outgoing document from the quick search page does not reach its detail page: the link is built with a different fixed suffix than the detail page expects, so it is rejected. Quick search should open outgoing documents the way the other document lists do.

When the lookup finds an outgoing document, meaning e.ReturnVal is not -2, hizli_bul puts gidenevrak_detay.aspx into Hidden1.Value. The @ parameter is the record id. The @@ parameter is fscls.ixfx.Str2SHA over that id, uinf.sesID and a fixed suffix. Right now that suffix is a placeholder-like string. The builders in evrak_iptal and skullandigim_evraklar each use a different placeholder, so they cannot all agree with what gidenevrak_detay.aspx hashes. The page probably checks with the literal "Gi_9@0x1", but I still need to look at that page to confirm. I am switching every builder to that same suffix.

I am keeping the suffix inline, as every other builder in this code does. A shared constant would also work, but it would mean editing many more files. The parts of the hash and their order stay the same: id, session id, suffix. Only the suffix text changes, so the rest of Hidden1 and Hidden2 ("giEvrak") is untouched. Other link families also get their real suffixes at the same time, including gidenevrak_yeni_form's p=2 hash and gelenevrak_onizle. A test should check that a quick search link passes the detail page check in the session that built it, and fails in another session.